Saving a sales record can index past the end of the sorted row array, or skip rows, whenever that array's length differs from the row count of the table the loop walks. The save should go through exactly the sorted rows it was handed, and never rely on two tables lining up.

Right now each save loop walks a table of objDatasetDefault up to that table's Rows.Count. For one table, though (index 3 in the first save, index 2 in the second), it reads the row from objRowsSorted[intRowID]. The comments admit this relies on t4, or t3, sitting at that index. If the sorted array has fewer entries than the table's rows, indexing past its end throws. If it has more, rows are silently dropped. The sorted array is built separately from the loop's bound, so nothing ties the two counts together.

I'll bound the loop by objRowsSorted.Length when intTableID is the sorted table's index, and keep Rows.Count for every other table. I prefer this to checking that the counts match, because that would still reject valid data. The outer Rows.Count > 0 guard stays as it is, so a table with no rows is still skipped even if the array has entries, and an empty array simply means no iterations.

The same loop shape exists in the other data providers, so they get the same bound. Comments that promise the counts match need rewording. A test should cover a sorted array shorter and one longer than the looped table, and check that every sorted row is saved without an index error.